Three problems in the emulator form. When host data fills the emulator data list, the newest line gets selected, and selecting a line sends it straight back to the host, so the host receives a command nobody chose. The centre point handed to the emulator is miscomputed. Property completion can fail when the typed word holds no '.'. The list should only scroll to the newest line.

At the end of the data-list refresh, the code sets lb_EmulatorData.SelectedIndex to Items.Count - 1. That raises lb_EmulatorData_SelectedIndexChanged, and the host-side tests expect a selection to write that line out as a command. So every incoming frame that leaves lines in the list is followed by an unrequested send of the list's last line. I only want the newest line brought into view, so I'll set TopIndex instead. It scrolls without selecting, and the change event that sends stays reserved for an explicit selection. When the list is empty, Count - 1 is -1, and I still need to check how TopIndex handles that. The tests should now expect the echo alone after a frame, with no trailing template bytes. They should wait for the list or model to update, then check that an explicit selection still sends the chosen line.

The other two fixes are small. For the emulator centre, PointToClient expects screen coordinates, but it is given the form's client-space centre. I'll pass that centre through this.PointToScreen first. For completion, w.Remove(w.IndexOf('.')) throws whenever w has no '.', because IndexOf returns -1. Taking w.Split('.')[0] gives the part before the first '.', or all of w when there is none. Alongside these, WriteCMDOfIndex needs a null guard for lines that give no command, and the virtual port needs its handlers wired whether it was found or created.